The Prop gift is meant to give the player each of the four race items in the same amount a new player starts with. Right now that amount is written down a second time in the gift code as its own constant, separate from the new-player starting value in the player archive manager. The two only agree by coincidence. If the starting amount is changed for game balance, the gift quietly stays at the old amount. The gift should always follow the new-player starting amount, with one place to change it.

When the Prop gift is granted, LogicGiftSystem calls PlayerArchiveMgr.instance.UpdateItem for RACE_NO2_ITEM_ID, RACE_MAFENGWO_ITEM_ID, RACE_YINSHEN_ITEM_ID and RACE_HUDUN_ITEM_ID. Each call passes PROP_GIFT_ITEM_CNT, a private int set to 3. The call then refreshes the prop count on UIPRaceMenu. The comment on that constant says the intent is "as many as a new player starts with". The true source of that number is PlayerArchiveMgr.NEW_PLAYER_RACE_ITEM, also 3, but it is a private uint. So the gift could not reference it and kept its own copy. That copy is the drift risk.

I will make NEW_PLAYER_RACE_ITEM public in PlayerArchiveMgr, delete the local constant, and have all four UpdateItem calls read the shared value. I will keep the intent comment next to the calls. Since UpdateItem takes an int here and the constant is a uint, each call needs an explicit (int) cast. A value of 3 converts without trouble. I could change the constant's type to int instead, but other uses of it inside PlayerArchiveMgr probably expect a uint and would still need a look. Casting at the call site keeps this change local. A getter or a separate public constant in PlayerArchiveMgr would just add another name for the same number.

The gift's behaviour stays the same: 3 of each item while the starting value is 3, and the same UI refresh after. A test should grant EGiftID.Prop and check that each of the four race item counts goes up by exactly NEW_PLAYER_RACE_ITEM. It should also check that the count seen by a fresh archive and the count added by the gift stay equal.